The code that cleans per-user management settings opens registry and WMI handles and never releases them. It opens the HKEY_USERS base key, the per-user management subkey under each loaded hive, the WMI user-account searcher, and the collection it returns. These handles should be released when each step finishes, so that long-running or repeated cleanup does not leak native resources.

The loaded-hive pass opens HKEY_USERS in the 32-bit view through RegistryKey.OpenBaseKey. Then, for each subkey name, it opens the Software\Valsatec + Beldevan GmbH\Management key with write access. Neither RegistryKey is disposed, so each iteration leaks a native handle until finalization. The unloaded-user pass has the same problem. It builds a ManagementObjectSearcher over Win32_UserAccount and loops directly over searcher.Get(), so the searcher and the ManagementObjectCollection are never disposed. Both wrap COM objects.

The least invasive fix is C# using declarations rather than wrapping each block in braces. That keeps the structure and indentation of these methods the same. adminKey can be null when the hive lacks the key, and a using declaration on a null reference is fine. Since the using sits inside the foreach body, each key is disposed at the end of its own iteration rather than piling up. To dispose the collection, I have to store searcher.Get() in a local before looping. The individual ManagementBaseObject items inside the loop probably also deserve disposal, but I will check that separately. A test should show the cleanup still deletes the listed values from loaded hives and still enumerates accounts, including users whose hive has no Management key.